Saving on the conditions form finds the five condition rows in the Config table by typed-in key texts ("Condition1" through "Condition5"). The code that writes those rows at first start uses the shared key constants. Nothing ties the two together, so a change to one side would leave Save unable to find its rows, and it would fail. The Save handler should locate each row by the same key definitions first start uses, so the keys have one source. The local database context should also be named like a local, not like a field.

Right now BTNSave_Click opens a SmurfDBContext in a using declaration, so it is disposed even on an error. It copies the five text boxes into Constants.Condition1 through Constants.Condition5. For each condition it then looks up a ConfigValues row with `Where(c => c.ConfigKey == "ConditionN").FirstOrDefault()`, sets KeyValue, calls Update and SaveChanges, and closes the form after the fifth save. The comment below the first lookup already warns that these strings must match the stored keys exactly. That warning is the weakness: the match is kept by hand.

The rows are written at first start using the Constants key members CONDITION1 to CONDITION5, so I'll compare ConfigKey against those same members in all five lookups. I won't add a second set of names or a lookup table here. Reusing the keys that already exist is what makes the read side and the write side agree. I also need to check that each constant's value is what is really stored in existing databases. If a value differed from the old literal, rows saved under the old text would no longer be found. I'll reword the comment so it points at the shared keys instead of warning about exact text.

The local variable _context uses the underscore prefix this code otherwise reserves for fields. That makes it look like form state even though it only lives for this one method. I'll rename it to context wherever it appears in the handler. The using declaration, the order of the five updates, the separate SaveChanges after each one, and the final Close call all stay the same.

A test should run the first-start setup and then set the five text boxes to distinct values. It should invoke the save and re-read the Config rows by their Constants keys, checking that each KeyValue holds its own box's text and that no rows were added. A second case should start from a database created before this change, to confirm the existing keys are still matched.